The data-access helpers use one-letter names such as `p`, `q` and `l` for the SQL text passed to `GetCommand` and for local field lists. The code is hard to read and review. These should get descriptive names, and behaviour must not change at all.

In this class, the private `GetCommand(string p)` takes the SQL text. It puts it into `CommandText` on the Oracle command, where `BindByName` is on, the command type is text and the timeout is 60. On the other path it passes it to `DB.GetSqlStringCommand`. The name `p` says nothing about what the string is. I'm renaming it to `query`, which matches what the parameter holds and the name I'm using for the same helper in the sibling database class. That class also has `q` for the query and `l` for the `ReportField` list, and those become `query` and `fields`.

This is a pure rename of a parameter of a private method. Callers pass the argument by position, so nothing outside the method has to change. I'll still check for any named-argument uses. There is no behaviour to test beyond confirming the project builds and the existing query paths run as before.